The same "make a record on its screen, set properties from Property=value strings, save, fetch back by key" helper is copied privately into several test classes. One copy also handles records whose saved key differs from the key they were made with. These copies are drifting apart, so the tests should share one version that covers both cases.

Today CommerceTests, AssetTests and LedgerTests each carry an identical private RoundTrip(Of T)(key, values). It creates the record with BOFactory.NewBO, sets each property through CallByName, calls Save and re-reads the record with BOFactory.GetBO under the original key. PeopleTests has a variant that takes a savedKey Func and fetches by whatever key the saved record ends up with. That variant is probably needed because some records get their key assigned during Save. I will move one public helper into the shared TestUI module and delete the four private copies.

The shared version uses the object returned by Save. It fetches by savedKey of that object when savedKey is given, and by the original key otherwise. An overload without savedKey passes Nothing, so the existing two-argument call sites should resolve to it unchanged. The module needs the fully qualified velvatix.BO.BOFactory, since its imports may differ from the test classes. The existing tests in all four classes should keep passing, and I should check that the calls with a lambda still bind to the savedKey overload.